Our data-access classes in BelnoLin.VE are full of casts that do nothing. Every schema field lookup on `_TableObjectSchema.Fields[...]` is wrapped in an explicit `(BelnoLin.Schema.FieldObjectDefinition)` cast. The one-argument `LoadBy` and `LoadLike` overloads pass `(string)null` to their two-argument versions.

This noise hides the real logic in the insert, update, delete and load methods, and makes the classes harder to read and compare. Please strip the redundant casts from `APP_CONFIG_USER` and the sibling classes. Generated SQL, parameters and overload resolution must stay exactly the same.

Right now, every place in this class that builds a parameter first fetches the column definition with `_TableObjectSchema.Fields["..."]` and casts the result to `BelnoLin.Schema.FieldObjectDefinition`. It then passes that to `GetParameter` along with the backing field value. This happens in three places. The key lookups on `PROGRAM_ID` and `USER_ID` build the WHERE clause. The update's SET list covers `ID` and `DEFAULT_APP_CONFIG_ID`, each guarded by `ContainsKey` and the `DNUFields` exclusion. The insert's VALUES list covers all four columns, guarded by `ContainsKey`. Separately, `LoadBy(dataObj)` and `LoadLike(dataObj)` forward to their overloads with `(string)null` as `appendSqlWhere`.

The casts only make sense if the indexer on `Fields` hands back something less specific than `FieldObjectDefinition`. I expect the collection is typed to that definition type. If so, the cast is a no-op and just clutters every branch. Before I drop them, I need to confirm the static type of the `Fields` indexer. If it still returns `object` or a base type, removing the cast won't compile, and that is the whole correctness question here.

For the null argument, the cast exists to pick an overload. `LoadBy` and `LoadLike` each have a one-argument form and a two-argument form taking a `string`. A bare `null` is unambiguous as long as there is no other two-argument overload whose second parameter is a reference type. I should scan each class for such an overload. If one exists, the bare `null` becomes a compile error, or worse, binds somewhere unintended, so the cast would have to stay there. The same check applies to `APS_DATA` and `PLANNED_ORDER`, which get the same treatment.

I'm not taking the alternative of introducing a local typed helper or a wrapper around `Fields`. That would add an abstraction for what is purely a readability cleanup. Plain indexing keeps each branch identical in shape to the others.

Nothing about behaviour should move. The SQL text still comes from the same `AppendFormat` calls. The `columnWritten` flag still decides between "SET" and ",". The WHERE/AND sequencing is untouched. Parameters are added in the same order as the columns, so columns and parameters stay paired. The `ContainsKey` guards on the update and insert paths stay as they are. The key lookups in the WHERE clauses still index `Fields` directly when the key value is non-null, just without the cast. The one runtime difference is theoretical. A cast from a looser type could previously have thrown `InvalidCastException` on a wrong entry, and now the type is fixed at compile time.

The same edit is needed across the other classes in `BelnoLin.VE` that follow this pattern. These include the key lookups in `APS_DATA`, the `fieldObj` lookups in `PLANNED_ORDER`, and the `USER_ID`/`PROGRAM_ID`/`PROGRAM_COMPONENT`/`PERMISSION` class. A full build of the project is the first gate, because it catches both a wrongly typed indexer and any newly ambiguous null. Beyond that, a test should pin down a few things. It should confirm that `LoadBy(dataObj)` and `LoadLike(dataObj)` yield the same command text and parameter collection as calling the two-argument forms with a null string. It should also confirm that update, insert and delete for a populated `APP_CONFIG_USER` produce the same SQL strings and parameter names, values and order as before, including the case where `DEFAULT_APP_CONFIG_ID` is listed in `DNUFields`.